The test suite checks things no user of these sites ever reaches: scaffold WebForm1 pages, a control that only a test-made host page renders, and a mail page's unhandled server error text. These tests break for reasons unrelated to real behaviour and make the suite noisy. The suite should cover only what the pages and components actually offer their users.

In this class, WebForm1_ShowsTheUserControlsText only asserts that the scaffold WebForm1.aspx contains "qqqqqqqq". SendMail_RefusesAMailWithoutRecipientOrSender posts through PostSendMail with an empty recipient and then an empty sender. It expects an InternalServerError status and the framework's exception messages in the body. That pins an unhandled-exception page, not a behaviour the page offers, and the wording probably depends on the runtime and on how errors are configured. Neither test says anything a user relies on, so I am deleting both rather than rewriting them. Once the second test is gone, HttpStatusCode has no other use here, so the System.Net using goes too. System.Net.Http and System.Net.Mail stay, because PostSendMail, Text and the SMTP tests still use them.

The same cleanup runs across other test classes. The WebForm1 tests go there as well. The club MainFragment test that renders the fragment through Host goes. The object pooling test goes along with its Traced helper and the usings only the test and that helper needed. The download board test now reads the fragment's real copy in the list page's RightPane. Because that copy is output-cached, it retries for up to 65 seconds until the copy matches the newest uploads. The remaining SendMessage and GetDropDirectory assertions here stay as they are.